When a method is called dynamically through this reflection wrapper and the target method throws, the caller gets a generic reflection wrapper exception instead of the method's own error. Callers should see the real exception, as they do when calling through COM.

Right now the invoke loop finds a public method whose name matches case-insensitively and whose parameter count equals args.Length. It converts the arguments and calls MethodInfo.Invoke on _classValue. Any exception thrown inside the target reaches the caller wrapped in TargetInvocationException, so the caller's handlers and messages deal with the reflection layer and not with the failure itself. If no method matches, the call ends in MissingMethodException, and that part stays as it is.

I'll wrap the Invoke call, along with its argument conversion, and catch TargetInvocationException, then rethrow its InnerException. The comment notes that this matches COM, where the callee's own error is what gets reported. Catching only that one type means that argument-conversion failures and other reflection errors such as ArgumentException still pass through unchanged. Rethrowing InnerException directly loses the original stack trace. ExceptionDispatchInfo would keep it, so that trade-off still needs a look. A test should call a method that throws a specific exception and check that the caller receives that exact type and message, not TargetInvocationException.